When a skill sits exactly 10 or 100 levels below its cap, the bulk level-up costs come out as 0 and the ×10/×100 buttons read as maxed, even though those levels still fit. Bulk upgrades that land exactly on the max level should be priced and allowed.

In ActiveSkillData, needMoney10 and needMoney100 are summed from tblActiveSkillMoney only when level + 10 < max_level or level + 100 < max_level. Otherwise they are set to 0. That strict comparison excludes the case where the bulk jump ends exactly on max_level. For example, at max_level minus 10, ten levels are still valid, yet the cost is zeroed. The fix is to use <= so the final reachable step is included. The loop reads rows level+1 through level+10 (or level+100), and the highest of those is max_level. That should be a real row in the money table, but I still need to check the table actually has a row at max_level.

The panel's IsLvMax10 and IsLvMax100 use >=, which matches the old bound, so they must move to > to agree. LevelUp should also return whenever CheckCanLvUp fails, not only when it fails and the cap is reached. That keeps the exact-boundary case from being charged or saved incorrectly. A test should pin down three cases: at level = max_level − 10, needMoney10 is non-zero and IsLvMax10 is false; at max_level − 9, needMoney10 is 0; and the same boundaries hold for the 100-level path.